When a PUT updates an HgTrigger (and likewise a schedule, a holiday, and another controller-related object), the published object-modification event's Key is taken from the request body's itemInfo.Key. Clients may omit that key or send one that differs from the route. The event should always identify the object that was actually updated, so that subscribers correlate it correctly.

In the HgTrigger PUT handler, the code calls repo.UpdateAsync(hgTrigger) and then publishes an ObjectModEventData through EventMessageController.PublishEventAsync. CommonName, Href, Types, RelatedObjects, User and AfterData come from the trigger, the request, the controller info, the current user and the update result, but Key comes from itemInfo.Key, the DTO the client sent. The route parameter id names the resource being modified. Probably hgTrigger is built from that id, not from the body key. So when the body key is null, stale or mismatched, the event points to the wrong object or to nothing, while AfterData describes the right one. Using id makes the event key match the URL in Href and the object actually updated.

I could instead force itemInfo.Key to equal id earlier, or reject mismatches. That changes the request's validation behaviour, though, and this fix only concerns what the event reports. The same pattern exists in the schedule, holiday and other controller-related PUT handlers, so I change each of them to id in the same way. The rest of the event payload stays as it is. A test should send a PUT with a body key that is omitted or different from the route id. It should then assert that the published event's Key equals the route id.